When the map moves to a new zoom level that needs no per-zoom bounds (zoom 0, or any level while UseGlobalMinMaxAdjustedForZoom is off), the pending tile action is silently dropped. The tile never renders, the zoom-changing notification never fires, and the stored previous level stays stale. Such levels should be treated as ready immediately, so tiles appear and listeners learn of the change.

In ContinueWhenZLevelReady, a request for a level different from _previousZ takes one of three paths under the lock. If bounds for z already exist, it uses them. If a calculation is in progress, it queues the action in zWaiters. Otherwise, when z > 0 and UseGlobalMinMaxAdjustedForZoom is on, it adds a NaN placeholder and sets calculate. The gap is that last branch. At z == 0, or with the flag off, the code does nothing: it neither calculates nor records the action, nor updates _previousZ, nor raises zoomChanging. The action is lost. Because _previousZ never moves, every later request at that level falls into the same hole.

I'll flatten the condition to z > 0 && UseGlobalMinMaxAdjustedForZoom, which keeps the placeholder-and-calculate path unchanged. I'll add a final else that sets _previousZ, raises zoomChanging with Z, X and Y, and sets sendZChange, mirroring what the ready-bounds path probably does. I still need to confirm that sendZChange leads to the action running after the lock is released. I prefer this to inventing placeholder bounds for these levels, because nothing is ever computed for them, so a NaN entry would leave waiters stuck. The doc comment should name the new outcome. A test should cover two cases. First, with the flag off, a change to a new level runs the action once and raises zoomChanging. Second, with the flag on, a change to zoom 0 behaves the same way.